The code carries small leftovers that add noise without changing anything: temporaries used only once, casts to types values already have, and an unused variable. They make the serial, settings and chart code harder to read and produce compiler and analyzer warnings. I want these tidied up across the codebase so the code reads plainly and warnings drop, with behaviour left exactly as it is today.

In this file there are three spots. The loaded xbee firmware string is split into a local firmwares array that is only iterated once, so the foreach can run over value.Split('-') directly. The mode word wraps measure_type_comboBox.SelectedIndex in Convert.ToInt32, but SelectedIndex is already an int, so the conversion adds nothing. When building params_string for the "time_settings" command, each element of time_settings is cast to TimeSetting. That is probably redundant because the collection looks typed, but I need to confirm time_settings really is a generic list of TimeSetting before dropping the cast, or the code will not compile.

Other files get the same treatment: unnecessary "as string", (Image) and (int) casts, the (byte)0 literal passed to queue_command, the unused tempazon value, and debugflag locals that only exist to read a flag file. For those flag files the ReadAllText call has to stay, because an exception from it is what skips the expert or debug setup. None of these edits should change arithmetic or strings. The mode calculation still yields the same UInt16, and params_string still joins SavePeriod and Name with ';'. A build with no new warnings plus a quick check that the time_settings command string and the mode value match earlier output is enough to pin this down.